The NFS export-rule cmdlet no longer builds cleanly alongside the updated Ontapi library because its version check's `OntapVersion.Cluster` reference no longer resolves cleanly. It needs to compile again, and the CreateMultiClientmatch version gate must work exactly as before.

Right now the cmdlet builds the rule, then calls controller.RequireVersion(1, 40, OntapVersion.Cluster). It passes the result to SetVersionSpecificParameter, which sets CreateMultiClientmatch on 1.40+ controllers and handles older ones with the "9.0" label. The other cmdlets are moving to newer GaldaLor.Ontapi.Filer.C namespaces such as Qos811 and System820. So the short name OntapVersion is probably now ambiguous or out of scope in this file. The Qtree cmdlets face the same issue with OntapVersion.Major.

I could add or adjust a using directive or an alias. But pulling in more namespaces risks more name clashes, as the QosStreamInfo alias elsewhere shows. Writing GaldaLor.Ontapi.OntapVersion.Cluster in full is local, unambiguous, and matches the Qtree fix. The version arguments 1 and 40 and the "9.0" label stay the same, so behavior should not change. A test should confirm that the project compiles. It should also confirm that CreateMultiClientmatch is still applied at API 1.40+ and left to the helper below that.